The host's automated player can already drive a game against bots at the table by touching cards and pressing the action button. The tutorial's demonstration game, though, waits for the player to press a ready button before it deals. The host never presses it, so that game stalls and cannot be played to its end. The host should press ready when the table offers it.

Today each tick of the table driver does three things. It counts down `_wait`. It answers a `TransferOrMoveDialog` if one is open. Otherwise it queues touches on cards or looks up the `PlayerActionButton` under the `GameActivity` object. Nothing looks for the ready button, so a table that waits on it never starts. Before the dialog check, I look under the activity for a `Button` named "_readyButton", invoke its onClick, report it, and return so the press gets a tick of its own. A `_ready` flag keeps it to one press. Without the flag, a button that stays present could be clicked on every tick. Because I fetch the activity once, the action-button lookup further down reuses it.

In the test host, the ready button has no listener by itself. The fake table's setup needs to wire `_readyButton`'s onClick to the waiting component's `OnReadyButtonClicked`, as the prefab does. A demo job test should pin this down. The game must reach "job demo done", with a positive move count and a fool different from the finisher.